Callers who want the device bindings of one type for an object have to build an adapter for that type themselves, load the object's devices, and filter the results. We want the device adapter factory to offer this directly, returning either all matching bindings or just the first one, so callers stop repeating the same steps.

Today the factory does two things. It makes device adapters through Create, and it scans an assembly with ScanTypesFromAssembly for concrete classes that implement IDeviceBinding and carry DeviceBindAttribute. A caller that wants the bindings of one type for a stub has to call Create with that type, then LoadDevicesFrom(stub), then filter with OfType. I'm putting that sequence in the factory as LoadBindings<T>. I'm also adding LoadFirstBinding<T>, which returns FirstOrDefault of those bindings. Because it can return null, it needs a class constraint. According to the interface documentation, the first binding is the object's own where it has one. That ordering depends on LoadDevicesFrom, so I still need to check it.

Both methods go on the factory interface and need the Objects namespace for IMetaObjectStub. A test should confirm two things. First, only bindings of type T come back when the stub's object and the objects below it also hold other types. Second, LoadFirstBinding returns null when the stub has no binding of that type.